The main form highlights the current across or down word in four grid classes (solve, code-solve, crossword setter and word-code) by passing a bare -1 or 1 as the direction to highlightWord. Nothing at the call sites says which number means which direction, so readers must rely on a comment, and a swapped sign would silently highlight the wrong word. I want every highlight call in the form to state its direction in readable terms that belong to the class being called, with no change in behaviour.

The form has two places that highlight words. One is the cell-click handling, which branches on whether the player is solving or setting and on whether the mode is ModeXWord or code mode. The other is the pair of blocks that re-highlight the current word at currentCol and currentRow when the cell IsAcross, or in the down case. In each branch it calls unhighlightAll on one of xwSolve, xwCodeSolve, xWord or xwCode and then highlightWord with -1 for across or 1 for down. The click path also enables the matching clue box and sets ReadOnly to true when solving and false when setting.

The only thing telling a reader what -1 and 1 mean is a comment inside the first across branch. The same pair of literals appears sixteen times across four classes, so a sign error in any one copy would go unnoticed until someone saw the wrong word lit up. Nothing in the form ties the literal to the encoding that highlightWord expects.

I will replace each literal with a named Across or Down value taken from the class of the object being called: Solve for xwSolve, CodeSolve for xwCodeSolve, Crossword for xWord and WordCode for xwCode. This is the only file that changes, so these constants probably already exist on those classes. Before relying on them I still need to confirm that each class exposes both names, and that Across equals -1 and Down equals 1 in each, because otherwise the behaviour would quietly change. I prefer the per-class constants to one shared constant defined in the form. A form-level constant would copy the encoding into a second place. Qualifying by the called class keeps each call tied to the definition that class reads, even if the four grids ever diverge. A proper enum would be tidier, but it would change highlightWord's signature in four other files, which is more than a readability pass needs.

Pairing the class with the object is where mistakes can creep in. In the solving branches ModeXWord goes with xwSolve and Solve, and the else goes with xwCodeSolve and CodeSolve. In the setting branches ModeXWord goes with xWord and Crossword, and the else goes with xwCode and WordCode. I will check each of the sixteen sites against that mapping. Mixing them up would still compile if the values match, but it would hide a future divergence. The unhighlightAll calls, the clue box Enabled and ReadOnly settings, and the IsAcross guards stay exactly as they are. The comment explaining -1 and 1 will stay, though it is now mostly redundant beside the named values.

Nothing else in the form needs to change for this, but I should search it for any other highlightWord call, or any other use of the bare direction numbers, that I have not covered. If one turns up, it should use the same naming so the form stays consistent.

A test should confirm that the behaviour is unchanged. For each of the four grid types, clicking an across cell and a down cell should highlight the same word as before, and the clue box should have the same enabled and read-only state. A simple assertion that each class's Across and Down still equal -1 and 1 would protect the encoding that these call sites now depend on.